The head-and-shoulders trading annotation labels its peaks in the wrong order. The first peak is correctly labelled as the left shoulder, but the middle peak, which is the head, gets the right-shoulder caption, and the last peak gets the head caption. This happens while the pattern is being drawn point by point and also once it is finished. Users reading the chart see a wrong description of the pattern. The labels should follow left shoulder, head, right shoulder from left to right, both while drawing and after the pattern is complete.

The pattern's points alternate between troughs and peaks, and the labels sit on the odd points: point 1 is the left shoulder, point 3 should be the head and point 5 the right shoulder. Today, when a new text is created during drawing, the branch for case 2 creates the RightShoulder text and the branch for case 4 creates the Head text. The update path mirrors this mistake: case 3 fetches RightShoulder and anchors it at points[3], and case 5 fetches Head at points[5]. The final layout does the same, anchoring headText on points[5] with neighbours 4 and 6, and rightShoulderText on points[3] with neighbours 2 and 4. The left shoulder is right everywhere, so only the head and right shoulder are swapped.

I am fixing the swap in all three places together. The creation and update paths depend on each other: GetTextAnnotation looks up the text by its caption, so the caption created at case 2 must be the one fetched at case 3, and the one created at case 4 must be fetched at case 5. If I only rename the anchors in the final layout, the in-progress drawing stays wrong, and the label would visibly jump once the last point is placed. The neckline handling in case 4 of the update and the three-line neckline comment do not touch the labels, so I leave them alone.

A test should draw the full pattern and check that the Head text is anchored at point 3, using points 2 and 4 as its neighbours, and that the RightShoulder text is anchored at point 5, using points 4 and 6. It should also step through the drawing and check that the label created after the head point is the Head label. The existing left-shoulder check should keep passing.